The log viewer tab in the tray manager UI is hard to read and maintain. Several local variables and a helper have meaningless or placeholder-style names, such as a date variable named like a test artifact, a position variable prefixed "aTest", a boolean called "doFound", and a method called MoreData2 that gives no hint of its purpose. Today's date is also computed in a roundabout way. Please tidy these names and that computation so the code says what it does. Behaviour must stay exactly the same: log text display, watch-string highlighting, scrolling and the watch-found notification.

The control receives log text on a background thread through MoreData, which marshals to the UI thread with BeginInvoke and a MoreDataEvent delegate pointing at MoreData2. That method trims the rich text box when it grows past maxChars, calls AppendText, makes sure the text ends with a line break, scrolls to the bottom with SendMessage, and raises WatchFoundEvent with the tab index and whether the watch string was seen. The WatchString setter does a smaller version of the same: it clears the box, re-appends the existing text so highlighting is redone, scrolls, and raises the event. Both keep AppendText's result in a local named doFound, which reads like an instruction rather than a fact. I'll call it found, matching the local AppendText itself uses.

MoreData2 is the UI-thread half of MoreData, and the "2" says nothing. ShowMoreData describes what it does, which is putting the data on screen. It is private and only referenced in the delegate construction inside MoreData, so renaming it there is enough. The MoreDataEvent delegate keeps its signature, so the BeginInvoke call keeps working. I'd still search the rest of the class for any other use by name, reflective or not, before settling on this.

In AppendText, the loop variable aTestPosition holds the result of a case-insensitive IndexOf starting at ix. Calling it position makes the substring arithmetic readable. The logic stays the same: a hit at or after ix appends the plain text before it with a Snow background, then the matched span in Yellow, then moves ix past the match. When there is no hit, the else branch runs as before. The rename touches only identifiers, so the comparison position >= ix and the lengths are unchanged.

Today() currently takes DateTime.Now and then replaces it with its Date part. DateTime.Today returns exactly that, local midnight of the current day, so replacing the two statements with a single read is equivalent. The Year, Month and Day fields are the only things used, so the time-of-day part never mattered anyway. The concatenation of Year (an int) with TwoDig strings still relies on int plus string producing a string. Because that stays the same, the result keeps the yyyyMMdd shape.

No other file needs to change because everything renamed is private or local. To test it, I'd make sure ShowMoreData still fires WatchFoundEvent with true when the appended text contains the watch string in any letter case and false otherwise, that highlighting still splits the text correctly when there are several matches including adjacent ones, and that Today() returns eight digits with a zero-padded month and day on a date like early January.